The Steam leaderboard and cloud-save code treats failures as successes. A missing leaderboard or a failed score upload still ends in the submit-complete callback, and the player never learns their new rank. A failed download can hand back garbage scores. Cloud saves that fail to write report nothing, and loads that read too few bytes still pass a half-filled buffer to the caller. Each of these should report failure through the existing failure paths. A successful submit should also report the player's new global rank before completion, so the UI can show real results and real errors.

Right now the score submission coroutine looks up the leaderboard and waits for `completed`. It then calls `UploadLeaderboardScore` no matter what the lookup returned. Its upload callback only logs `bIOFailure` and sets `allTimeFinished`, so `OnCompleteSubmit` runs even when Steam rejected the upload. The rank Steam hands back in `m_nGlobalRankNew` is thrown away. In the fetch path, `leaderboardHandle` starts as `new SteamLeaderboard_t(0)`. That makes the nullable look populated even if the find never succeeds, so any null check later on can't tell "not found" from "found". The scores-downloaded callback copies `pCallback` into `downloadedScores` even when `bIOFailure` is set.

For submission, I check `leaderboardHandle.m_SteamLeaderboard == 0` after the find and call `OnFail` with the leaderboard name. A zero handle is how Steam signals an unusable leaderboard here, and uploading against it only produces a confusing second failure. In the upload callback I record `submitFailed` as `bIOFailure || m_bSuccess == 0`, because an upload can finish without IO failure and still be refused. I also store `m_nGlobalRankNew` in `rank`. After the wait, a failure goes to `OnFail("Network error")`. Otherwise `OnCalculatedRank(rank)` runs before `OnCompleteSubmit`, so listeners have the rank by the time they hear completion. `submitFailed` and `rank` need locals in that coroutine, and I should check whether `OnCalculatedRank` callers expect it on this path. In the fetch path, the nullable starts as `null`, and the download result is only kept when there is no IO failure. The code that reads `downloadedScores` afterwards needs a look to be sure it handles the value being left unset.

For saving, the success branch already calls `onComplete` and yields out. Falling through means the write did not succeed, so I throw an `IOException` there. The existing catch then logs it instead of silently doing nothing. For loading, I compare `FileRead`'s return against `size` and throw on a mismatch. The catch now does a `yield break`, so `onComplete` is never called with a partly read buffer. I'm keeping the failure handling inside the existing try/catch rather than adding separate error branches, so the logging stays in one place.

Tests should cover these cases. An unknown leaderboard name calls `OnFail` and never `OnCompleteSubmit`. An upload with `m_bSuccess == 0` or an IO failure reports "Network error". A successful upload calls `OnCalculatedRank` with the new rank before completion. A short cloud read does not invoke `onComplete`. A failed write gets logged.